When a new race begins, the lap clock starts counting immediately, before the countdown ends. The leftover "start" value from the previous race is still set. The clock should stay at zero until the countdown finishes or the Start line opens the race, so each race's time is fair.

Update starts startTimer as soon as PlayerPrefs "start" reads "1" and the once flag is not set. A missing key also counts as "1". Start resets isTimeUp, isLevelFailed and isLevelComp and begins countDownStart, but it never touches "start". PlayerPrefs persists, so the "1" written when the last race was opened is still there. On the first frame, Update sees it and the clock begins during the countdown.

I'll clear the key in Start, before the countdown coroutine begins. I'll write an empty string rather than calling DeleteKey, because a deleted key would fall back to the "1" default and start the clock at once. Changing that default in Update is also possible, but other code probably relies on it, so I'll leave it. I'll also update the comment in Update. The test should store "1" first, then run part of the countdown. It should check that "start" is empty and totTime is still 0. After the countdown it should check that "start" becomes "1" and isTimeUp goes false.